In the left-thumbstick direction handling of CharacterInput, the snapshot of last_left_direction taken before it gets overwritten is called `v2`. That name says nothing, so anyone reading the fallback logic for rejected x/z axes or the final LookRotation has to trace back to learn what it holds. I want the code to read clearly, with behavior left exactly as it is.

The method copies last_left_direction into a local before updating it. When the difference on an axis fails the check, it writes dir.x into last_left_direction.x and restores dir.x from the copy, and it does the same for z. Later, when check_x or check_z is false, the same axis falls back to the copy again. In the final else branch, where the stick reports nonzero values but the direction is not considered changed, it builds Quaternion.LookRotation from the copy. The comment above the declaration already explains the copy's purpose. The name `v2` hides it, and it looks like a second vector of equal standing rather than the old state.

I'll rename it to previous_direction everywhere it is used: both else branches, the two !check fallbacks, and the LookRotation call. It is a plain local, so nothing outside the method depends on it. Since this is a pure rename, behavior must stay identical. A test feeding the same sequence of stick inputs should produce the same returned rotations as before.